On Linux under Mono, the forms that write a PDF (summons, penalty notices, year-start/end decisions and others) fail at the point where they try to open it for the user. They should open the finished document in the desktop's default viewer there too, as they already do on Windows.

Each form ends by calling Process.Start on the generated path. Windows hands that path to the shell. Mono's Process.Start cannot pass a file or web address to the desktop, so on other platforms the document never opens. I'll add one shared helper in the module. On Win32NT it keeps calling Process.Start and returns its Process. Elsewhere it runs xdg-open with UseShellExecute off, quotes the path, turns "\" into "/" because several callers build paths with backslashes, and returns Nothing. I prefer this to patching each form's code path separately, because a single switch keeps every caller the same.

Every Process.Start(path) in the PDF-producing forms then calls the helper. Frm12CezaAlanlar calls .Kill() on the result, so it gets Nothing off Windows and still needs a look. A test should create PDFs with the forms and confirm they are written without throwing.